Data validation rules ignore relative references. A rule over A1:A10 with the custom formula "=B1>0" compares every cell in the range against B1. In Excel it would check A2 against B2, A3 against B3, and so on. The text reported for a cell's formula has the same problem: it always gives the formula as stored, not as it reads for that cell.

Validation should read a rule's formulas as written for the rule's top-left cell and shift their relative references to whichever cell is being judged or displayed. When a grid is editing a cell, validation should also judge the value being typed, not the one already stored.

At present, `GetFormula(bool second, ...)` returns Formula1 or Formula2 unchanged. `Evaluate` parses the formula as if it had been written at the judged cell (row, column). Both are wrong for a rule that covers more than one cell. The anchor for the formulas is the rule's top-left cell, and each judged cell should see the references moved by its offset from that anchor. The boolean is also inverted: callers think in terms of "first" meaning Formula1. I'll flip it to `first`. Every caller of `GetFormula` in the project needs a check for the changed meaning.

I'll add one helper, `Parse`, used by both paths. It finds the top-left of the rule's ranges with `ArrayHelper.FindTopLeft` on `GetRangeRefs()`, prefixes "=" if the formula lacks it, and parses at that anchor. If the rule covers no cells, it falls back to the judged cell. `Evaluate` then evaluates the parsed expression at (row, column) and returns the raw text when parsing fails.

`GetFormula` unparses the parsed expression at (row, column) so the shifted text comes back. It keeps a leading "=" only if the stored formula had one. It returns the formula unchanged when there is no owner worksheet, when the formula is empty, or when parsing fails. It also leaves a List rule's formula alone unless it starts with "=", because a literal list like "a,b,c" is not a formula and must not be rewritten.

Related changes: the Win-side doc comment for `AddDataValidation` should describe the anchor behaviour. `Execute` should take a grid context's typed value and skip rules that do not match that context.

The tests should cover these cases:
- A custom "=B1>0" rule over A1:A10 passes at row 0 with a positive B1 and fails at row 1 with a negative B2.
- `GetFormula(true, 2, 0)` yields "=B3>0".
- `GetFormula(false, ...)` yields null when there is no Formula2.
- A typed value is judged instead of the stored one.